The data-object property classes call their inherited attribute helpers inconsistently: some calls are written with an explicit `this.` and many are not. Examples include reading and writing `status`, `redirectNumber`, `deviceForwarding`, `timePart` and the reference attributes. This makes the classes harder to read, because it is not obvious at a glance which calls go to the instance. It probably also conflicts with the project's member-qualification style rule. We want every such accessor call in these classes written in one consistent, instance-qualified form. Nothing the properties read or store should change.

Right now the property getters and setters in this class call helpers such as GetDataObjectReferenceSafe, GetEnumSafe, GetUriSafe, GetTimeSafe, SetEnum, SetUri, SetString and SetTime by bare name. These are probably instance members inherited from the shared data-object base, and they read or write named attributes like "activityTemplate", "callProfile", "deviceForwarding", "status", "redirectNumber", "subject" and "timePart". Nothing about them is broken. The problem is only that the unqualified form hides where the member lives, and it is inconsistent with the `this.` form the project wants.

I'll prefix each of these calls with `this.`. I won't suppress the style rule, because that leaves the code uneven. I also won't write `base.`, because that would skip any override a derived class defines and could quietly change behaviour. For an instance member, `this.` resolves to exactly the same overload as the bare call, including the generic GetEnumSafe, whose type argument is still inferred from the default values passed in. The one thing to check is that none of the helpers I touch is static, since `this.` on a static member won't compile. ToNextWorkDayString and UntilFurtherNoticeString are passed as arguments to SetString("timePart", ...) and look like constants, so I'll leave them unqualified. The early-return branches in the setters, such as the one before SetUri("redirectNumber", value), keep their current logic.

The same sweep belongs in the sibling classes in this namespace: the activity class, the activity-template class with its many GetBooleanSafe/SetBoolean pairs, and the class with ForwardAsync and InvokeAttributeAsyncVoid. While I'm in the activity file, the `using Welnolin.LanbeNo.Calls;` directive appears unused and can go, once I confirm nothing there still needs it. I should also check the rest of each file, including this one, for leftover bare calls such as RemoveAttribute or GetStringSafe, so the result is actually consistent and not just half-converted.

Since this is meant to be a no-op, a test should pin down that behaviour is unchanged. Status and redirectNumber should round-trip. DeviceForwardingClass and DeviceForwardingUri should both still read the single "deviceForwarding" attribute. Setting the ToNextWorkDay or UntilFurtherNotice property should still store its marker string in "timePart" even when assigned false. Beyond that, a clean build with the style analyzer enabled should be the real acceptance check.